Enemies are only half wired into the fight. They can chase and animate, but their attack never costs the player any health. Nothing can tell whether the player's shoot ray is currently aimed at a living enemy. When an enemy dies or is removed, or is told to stop moving, its behaviour state can keep running. I want each enemy's strike to hurt the player by a tunable amount, each enemy to report when the player is aiming at it, and a dead or departing enemy to stop acting and stop counting as a target.

Right now `EnemyPresenter.Init` reads the bot health-bar preferences from `GameManager`. It sets up the damage system, the enemy state machine, and the animation and grounding systems. It never calls `base.Init()`, and the enemy has no link to the player. `OnDied` bumps the score and hands the body to the player, but it skips `base.OnDied()` and leaves whatever state is active running. The `default` branch of `TakeDamage` disposes the path and releases the enemy while the enemy is still treated as alive. `StopMoving` is inherited unchanged, so stopping an enemy never stops its state machine.

The missing piece is a damage path from enemy to player, plus a notion of the enemy's own lifecycle. I'm giving the enemy an `EnemyWeapon` built in `Init`. Its `OnStrike` is called at the end of the existing handler that closes out the enemy's attack, so damage lands exactly when that handler runs. A serialized `Damage` of 20 sits next to it, alongside `MoveSpeed`. With `MaxPlayerHealth` at 100, an untuned enemy needs five strikes to kill. For targeting, the enemy takes the player through a new `Init(PlayerPresenter)` overload and asks the player's `AccessibilityRay` whether any of its potential targets is a child of the enemy's transform. I could have had the player push a flag onto each enemy. But the ray already owns the list of potential targets, so checking it on demand keeps a single source of truth.

`IsDestroying` has to become true on both exits. One is `OnDied`; the other is the `default` branch of `TakeDamage`, where I set it before `DisposePath` so nothing reads a half-released enemy as live. `IsTargeted` must tolerate several cases. `_player` may be null when the plain `Init()` is used. Entries in the ray's list may already be destroyed Unity objects. An enemy that is destroying must never report as targeted. `OnDied` and the `StopMoving` override both call `EnemyStateMachine?.StopActiveState()`, with a null check in case they run before `Init`. `OnDied` now calls `base.OnDied()` and `Init` now calls `base.Init()`. I still need to check that the base bodies don't repeat work this class already does. A private `Died()` forwarding to `Kill()` is there for callers that invoke it by name.

`GameManager` now lives in `HitMasters3D.Manager`, so this file needs that using. `CharacterStateMachine` gains a constructor taking the presenter and an `Init` that stops a leftover state. The player side already exposes `AccessibilityRay`. Whoever spawns enemies still needs a look, so it calls the new overload with the player.

Tests should pin down several behaviours. A strike lowers player health by `Damage`. `IsTargeted` is true only while the ray lists one of the enemy's parts, and false after death or with no player. `IsDestroying` flips on both death paths. `StopMoving` and death leave no active enemy state.